Callers that switch formula parsing to the invariant culture, and later restore the default, currently do it through a particular workbook's formula engine instance. The culture switch should instead be made at the level the CalcEngine exposes it, so formulas read and written here are handled the same way on every machine.

In this file, the formula engine is taken from _worksheet.WorkbookImpl.FormulaEngine. The code saves and forces the full-syntax flag, calls SetExplicitCulture with InvariantCulture on that instance, and switches the reference style to R1C1. In the cleanup path, when fe is not null, it restores the syntax flag and calls RestoreDefaultCulture on the same instance. The culture calls are probably now static members of GrapeCity.CalcEngine.FormulaEngine. Sibling code does the same switch, including the file loader, conditional formatting reset, designer load, paste and validation import. That suggests the culture setting is engine-wide rather than per workbook, so calling it through an instance no longer matches the API.

I will change only those two calls to the type-qualified form. The fe instance stays in use for SetIsRequiredFullSyntax. The restore stays inside the fe != null guard, which leaves the existing pairing of set and restore unchanged. Because the culture is probably shared state, it still needs checking that nothing in between also restores the culture early. A test should round-trip a decimal formula under a comma-decimal culture and confirm that the thread's default culture is restored afterwards.